The Autodesk keyword check in the product-name matcher packs a whole conditional, with two different regex calls, into one if condition. It is hard to read and to inspect while debugging. It should read clearly, and which keyword matches what must not change.

Right now the loop over autodeskProductKeywords decides the match inside the if condition itself. A ternary picks one of two Regex.IsMatch calls against lowerName. Short all-letter keywords (length at most 4) get guards on both sides against letters and digits. Every other keyword is escaped and gets a lookahead against letters only if its last character is a letter. That is how the comment's rules work: "inventor" must not match inside "inventory", and a digit may follow, as in "revit2024". The logic is right, but the condition is dense, and it relies on && binding tighter than ?: in a way a reader has to stop and check.

I plan to build the pattern string first with the same ternary, then make one Regex.IsMatch call. This keeps the precedence the same and lets a debugger show the exact pattern. Short keywords still go in unescaped, which is fine because they are letters only. Tests should pin down the current results: "inventory" does not match, "revit2024" does, and short keywords do not match inside longer words.